In the operations log report, the type selector only works for a blank choice or "Todos". Picking "Cancelada(s)", "Inscrita(s)" or "Paga(s)" produces no data, because nothing is gathered for those choices. Choosing a single type should print only operations of that kind for the period: cancellations, inscriptions or payments. Blank or "Todos" should keep printing all three kinds, so users can narrow the report without losing the full view.

Right now the handler first clears the user's previous rows with Deletar_LogOperacoes(WkCodUsuario). It then runs GerarCancelamento, GerarInscricoes and GerarPagamentos together, but only inside one block that checks whether CmbTipo.Text is empty or "Todos". The other entries, "Cancelada(s)", "Inscrita(s)" and "Paga(s)", fail that condition. For them nothing is generated after the delete, so the report comes out empty. I don't want a Select Case with three separate branches that each repeat the calls, and I don't want to duplicate the "all" path either. Instead I'll split the single block into three independent checks. Each check fires for blank, "Todos", or its own label. The all-kinds case then still runs every generator in the same order with the same wrandomico. The comment that stressed the delete running even when no branch is taken also gets trimmed. Any other text in the combo still generates nothing.

The test needs a cancellation, an inscription and a payment all on the same day for the same account. It then prints with a specific type selected and checks that only that kind appears. It also prints with "Todos" and checks that all three appear. It should keep the one-day period whose end hour is earlier than its start hour, and the out-of-period cancellation that must stay excluded.